The logger accepts entries but keeps none of them. Writing to local app storage does nothing, reading the stored log always returns an empty string, the size check never runs, and deleting log data is a no-op. Entries that pass the current level should be appended to a log file in the app's local folder, but only while capture is on. When that file grows past the configured maximum size, its contents should move to a single overflow file. Reading should return all kept entries oldest first, and deleting should leave nothing behind. Without this, captured logs cannot be collected or sent.

Right now writeToLocalAppStorage, checkFileSize and deleteLogData have empty bodies. readFromIsolatedStorage builds an empty StringBuilder and returns it. getFileSize always returns 0. The level filtering and entry formatting upstream may work, but every entry is dropped at the storage step. The class already defines FOLDER, LOG_FILE_1 and LOG_FILE_2. From the Substring(FOLDER.Length + 1) I need for renaming, LOG_FILE_2 appears to be a path made of the folder name, a separator and the file name.

These methods are synchronous and static, so I'll block on the WinRT async calls with AsTask().Wait() or Result rather than push async through the public API. When capture is on, the write first ensures the folder exists and opens or creates the file, both with OpenIfExists. It then appends the text and calls checkFileSize. Several methods need to find a file that may not exist, so I'll add one helper that returns null when GetFileAsync raises FileNotFoundException. It uses GetAwaiter().GetResult() so the exception is not wrapped in an AggregateException and the catch can match it.

For rotation I considered copying the main file and truncating it. Renaming the main file onto the overflow name with ReplaceExisting is simpler: one call drops the older overflow, and the next write recreates the main file. Rotation happens when the main file is strictly greater than getMaxFileSize, so a file exactly at the limit stays put. Reading appends the overflow file before the main file so the entries come out in chronological order, and it skips whichever file is missing. Deleting removes both files if present. getFileSize reads the main file's size in bytes from its basic properties. Its local variable is called fileSizeInMB, which is a misleading name, but the value is in bytes, as the doc comment says.

A test should check that level filtering decides what is kept, with the right msg, level and package fields, and that nothing is kept when capture is off. It should set the maximum to the current stored length, write twice, and then confirm that the overflow file exists on disk and that all three messages read back in order. Finally, deleteLogData should leave an empty read.